When there are no played columns and no round is chosen, the app should still load the round from the results feed. If that feed is the whole season, it should load the last round. Today it picks the wrong position, and it misreads the season field. This breaks the "Cargada Sin Cols. Jugadas" path.

Today PosJornada returns Jornada - 1 whenever the quinielista has more than two quinielas. When nothing is loaded from played columns (quinielaCombis is null) and no round is chosen (_Jornada is 0), that index has no defined meaning for a full-season feed. It should instead point at the last quiniela in the list. Separately, the season is parsed with int.Parse on the whole Temporada string in TemporadaCargada and when setting _TemporadaActual. The feed's value probably needs a Substring(5,4) to get the year, and that still needs checking against the stub data. I'll fall back to Quiniela.Count - 1 in that case and keep Jornada - 1 otherwise.

To test this, the stubs need a season feed with several rounds. I'd rather not keep a second large fixture by hand. So the test base gets a small helper that writes a file under the feeds folder, built from an existing stub through a transform, and returns its address on the feed server. It creates subdirectories as needed. The test can then multiply round 9 into rounds 1 to 9 to make temporada.xml. The theory should pin that both the single-round feed and the season feed give a logo starting with "J9 Cargada Sin Cols. Jugadas ".